The TLV protocol type is a stub. Value always returns null, ToString returns null, ToBytes returns null, and FromBytes reads nothing yet claims 6 bytes were consumed. Command packages carry lists of TLVs, so they cannot be built, parsed or logged until this works. TLV needs a real tag/length/value round trip to and from bytes and a readable string form.

Right now TLV keeps _tag, _length and _value but only exposes the first two. Serialization yields nothing, and parsing returns a fixed 6 without setting any field. CmdPackage is getting a parser that walks its payload by advancing on each TLV's return value. That parser needs the real consumed count, or it will misread every TLV after the first. So I'll use the layout the 6 implies: a 4-byte tag, a 2-byte length, then the value. Tag and length go through BitConverter, so they follow the machine's native byte order, which matches how CmdPackage handles its ushort fields. This differs from the big-endian type field in the Ethernet header, and that is worth a look later. FromBytes slices exactly _length bytes of value and returns 6 plus _length. ToBytes builds an array of 6 plus _length bytes.

For ToString I'll format the tag as 8 hex digits and print only part of the value in hex. The cap lives in EtherProtocolConstants.MaxValueDisplayLength, so long payloads don't flood the logs. One edge case: ToString and ToBytes assume _value is not null. That only holds if the constructor turns a null value into an empty array, so I should check that. Tests should cover ToBytes followed by FromBytes giving back the same tag, length and value. They should also check that FromBytes returns 6 plus the length when trailing bytes follow, and that ToString truncates long values.